The thinning enum, eSKIPVALUE, carries two entries beside LOW, MIDDLE, STRONG and SINGLESCAN that duplicate the "no thinning" and "every second pixel" meanings. Callers mix the two naming schemes, so the same setting has two spellings. We want the enum reduced to its real levels, with import skip and meshing radius behaving as before.

Right now GetImportSkipValue returns 2 only when GetThinningFactor yields SKIP2_ALLFRAMES_HALFPIXELS, and 1 for everything else. GetMeshingRadius replaces an unset factor (cast to int, equal to -1) with SKIP1_ALLFRAMES_ALLPIXELS before it calls Scanner.Instance.GetMergeRadius. Once those two extra members leave eSKIPVALUE, SINGLESCAN = 4 becomes the last value. I map "half pixels" to LOW and "all pixels" to OFF. That assumes OFF exists in the enum above LOW, which I still need to confirm. I also update the doc comment to say LOW means every second pixel.

The main risk is changed numbers. The old members had implicit values after 4. Anything that persisted them, or that compares against them, probably needs a look, and that includes GetThinningFactor and GetMergeRadius itself, which must handle OFF the way it handled the old all-pixels value. The -1 guard stays in place. A test should check three things: LOW gives a skip of 2; OFF, MIDDLE, STRONG, SINGLESCAN and an unset factor give 1; and an unset factor yields the same merge radius as OFF.